When a record's angle spans two stream buffers and only one word of it arrives in a chunk, the scan streaming code does not finish reading it. A pass flag can also keep a stale true value. Angles should decode correctly whatever the chunk boundaries.

In FinishRecord, n is the smaller of m_Cntr and the words left in the buffer after ptr. The whole angle block runs only when m_AngWord is positive and no larger than n. m_AngWord seems to count the angle words still pending. Suppose we resume with m_AngWord at 2 and just one word available. The guard fails even though the word we need sits at ptr, so the angle stays pending and that word is never read here. The same mismatch shows up when we start at 1 with n of 1. The first word is consumed, but the inner check then compares the new value 2 against n, when the question is whether a word remains past adv. I'll enter the block whenever m_AngWord is positive and n is positive. Then I'll read the second word only when m_AngWord is 2 and adv is less than n. That covers starting at 1 or 2 and any split, and it never reads past n.

Separately, in the later branch that sets pass to true and returns, falling through leaves pass untouched. It can probably keep a true value from an earlier call. I'll set it to false explicitly on that path. Tests should feed the same record split at every word boundary and check that the decoded angle and pass are identical each time.